Two tests in the teacher diary test class repeat the same five-step setup word for word. Each one logs in as the teacher, opens the diary tab, opens the in-progress lesson, starts it with the switch and ticks everyone present. The duplication makes the tests harder to read. It also means any change to the flow, such as a new label or password, has to be made in two places. The wanted outcome is a single shared definition of this setup, with both tests' assertions unchanged.

The two tests after J26 each start a TestServer that captures the in-progress lesson label through InProgress(data), then call Phone.Start(). Next comes the same sequence: LogIn(Teacher, "Teacher#1"), tap "DiaryViewClicked", tap the lesson label, tap "switch off", tap "[ ]". After that they differ. The first asserts on the screen returned by tapping "OnBackIconClicked", expecting the lesson row to read InProgress and AbsencesTaken. The second taps back and then goes on to the "· Β2" line. So the shared part ends exactly at the "[ ]" tap. The back tap stays in each test because the first test needs its return value.

I'll pull the sequence into a private static helper that takes the Phone and the lesson string, and I'll give it a short doc comment. It sits next to the existing static formatting helper above J26, which already gives the class a place for shared helpers. I'm not changing TestServer or Phone, because other test classes probably use them differently. The lesson string has to be passed in after the server starts, because the callback fills it in at that point. Calling the helper any earlier would hand it an empty label. No new test is needed: the two existing tests should still pass with their assertions untouched, and that shows the setup behaves the same as before.